The makeup scene's category bar lists a skin category. Skin is not something the player should pick like lipstick or eyeshadow, and it should not appear among the makeup categories. The bar should begin at lip gloss and keep the remaining makeup categories in their current order.

GameData keeps a static mDressSubCategories dictionary that maps each GameDressMainCategory to its sub-categories. The Makeup entry lists GameDressSubCategory.skin first, then lip_gloss, cheek, eyeshadow, lipstick, eyeliner, facepainting, eyelash and eyecolor. The category buttons are probably built from this array, which is why skin appears. The fix is to drop skin from that array only. I won't remove the skin value from the GameDressSubCategory enum, because other code such as saved data, resource names or the face-texture logic may still depend on it.

After this change lip_gloss is the first Makeup entry. I need to check whether anything assumes index 0 is skin or picks a default category by position. Skin items or assets referenced elsewhere may need cleanup too. A test should open the makeup scene, confirm no category button shows "category_skin", and confirm that choosing lipstick and dragging its prop still paints inside the lipstick mask only.